Two tests in the montage-dossier test class build the same starting situation by hand: a seller logs in, starts a new file for a married private client named Claire Martin, opens Tiers03, ticks the co-borrower and fills in her husband Paul as spouse. Only the login differs ("jdupont" and "hrenard"). The copied setup makes both tests long and lets them drift apart; the swap test already leaves out the co-borrower's family status. I want the shared scenario written once and used by both tests, with each test showing only what it checks.

Right now `UnCoEmprunteurCocheSurTiers03EstActifSaRelationSeChoisitEtSesEcransSOuvrent` and `LeVendeurQuiPeutPermuterEchangeEmprunteurEtCoEmprunteurSurTiers08` both connect through `Connexion.Connecte(Serveur, ...)`. They cast the context to `MontageDossierContext`, call `DemarreNouvelleAffaire` and take `GestionnaireAffaireEnCours`. Then they push the borrower's name, first name and "MAR" status through `NotifyPropertyChange`, open `Tiers03ViewModel` and set the co-borrower fields on `tiers03.Model`. The first test mixes assertions into that sequence. The second repeats the steps without them and stops one field short: it never sets `SituationFamilialeCodeCoContractant`. Nothing in the swap test seems to need that gap, so it is probably just drift from copying.

I'll pull the setup into a private helper that takes the login and returns the programme, the `GestionnaireAffaire` and the `Tiers03ViewModel` as a tuple. Each test needs a different subset: the first needs the affaire's `Demande` and the Tiers03 view model, the second needs the programme and the affaire. A tuple with deconstruction, using a discard where a part isn't needed, keeps the call sites to one line. I considered a constructor or class fixture instead, but the login varies per test and the setup opens screens on a live programme. A parameterised method fits that better than shared state.

Moving the setup out changes when the first test asserts. Today it checks `CoContractant.EstActive` and `Caution.EstActive` right after ticking, before the relation is chosen. It also checks that `ListTypeRelationTiersCoContractant` offers only "CONJ" before "CONJ" is assigned. Once the helper fills every field first, those checks run after the relation, type, civility, names and status are set. I think that's acceptable. The co-borrower should still be active and the guarantor inactive once fully filled in. The list of offered relations depends on the borrower's family status, which the helper sets before opening Tiers03. Choosing from the list should not narrow it. If an assertion does fail there, that tells me the view model behaves unexpectedly, and the ordering is worth pinning down. I'll group these checks under one comment at the top of the first test, before the existing assertion that the file's relation code is "CONJ".

For the swap test, using the helper means the co-borrower now also carries "MAR". Both persons stay private ("PART-PART"), which is the condition the test's own comment relies on for Tiers08 to offer the swap. I still need to check that setting the co-borrower's family status doesn't affect Tiers08's offer or the swap result. The "FOPV_PERM" comment stays with the test, because the login is what makes the permission differ.

Nothing outside this test class changes. The helper is private, and the surrounding tests, such as the one ending on `TransfertDossier01ViewModel`, are left alone. The test names stay, and the rest of each test body is untouched: the Tiers04/Tiers05 navigation in the first, the Tiers08 swap in the second. I'll give the helper a summary comment describing the scenario in business terms, so the scenario is clear without reading the body.

The tests should still pin down the same behaviour as before. A ticked co-borrower is active and the guarantor is not. A married private client's co-borrower is offered only the spouse relation, and the file keeps "CONJ". The wizard opens the co-borrower's screens next. A seller with the swap permission can exchange borrower and co-borrower on Tiers08. Running both tests after the change should show that the new order of assertions and the extra family status don't alter any of that.